Two problems need fixing. First, when the garage or vault scene loads again, the persistent equipment state goes wrong: pressing E on kit taken or placed earlier counts it a second time instead of returning it or leaving it in place. Second, a turned player still walks along the world axes instead of the way they face.

The equipment object, doNotDestroyEquipment, survives scene loads and keeps equipCounter and the per-item states. After a reload, the garage and vault scripts probably rebuild their view of each item from scratch and ignore that state. Pressing E on the walkie and keys then looks like a fresh pickup and not a return, and vault items get placed and counted again. I want the scene scripts to read the persisted state when they start, so E on an item already held returns it and the count drops once, and a placed item stays placed without changing equipCounter. Keeping the state in the persistent object is better than resetting it on every load, since the equipment has to carry across scenes. The garage test takes both items, reloads scene 1, presses E again, and expects both states and the counter at 0. The vault test checks that the counter is unchanged and the ladder still sits on its target.

Movement probably applies the Vertical axis along world z. It needs to follow the player's facing. The test turns the player 90 degrees about y, holds Vertical for a second, and expects x above 0.5 with z staying under 0.01.